Saving a project's client management record does not work correctly, either for a new record or when editing one. The developer name and delivery date never reach the database. The three pairs of begin/end profit figures (property company, committee, proprietor) are not saved. The equipment and extra area details entered on the form are lost on insert. On update, the school and theater chargeable areas are written to the wrong columns, or the statement fails outright. Please make both the add and the edit operations save every field the form collects, so the stored record matches what the user entered.

The class builds a parameter collection from a `ClientManageInfo` object and then runs a hand-written INSERT or UPDATE. In both the insert and update paths, the developer and delivery date values go in under the names `@txtDevelopers` and `@Tenders`. The first looks like a leftover textbox ID and the second belongs to a different field altogether. The SQL text probably refers to `@Developers` and `@DeliveryDate`, so those placeholders have no value supplied. Depending on the provider, that either raises an undeclared-variable error or leaves the columns empty. Renaming the parameters to match the entity properties is the correct fix. Keeping the odd names and editing the SQL instead would only leave the mismatch in place for the next person.

The six profit fields (`PropertyProfitBegin`/`End`, `CommitteeProfitBegin`/`End`, `ProprietorProfitBegin`/`End`) exist on the info object but are never added to either parameter list. I am adding them in both methods, next to the parking fee parameters, as `SqlDbType.Decimal` with size 18, the same convention the other money fields here use. I still need to confirm that the INSERT values clause and the UPDATE SET clause actually reference these six placeholders. If they do not, the SQL text needs the matching column assignments as well. The same check applies to the table: its columns for these fields should have compatible decimal types.

The INSERT column list stops at `PayMode2,PayRemark2`. The record also carries equipment counts and related data: Gateway, WaterBox, Reservoir, Elevator, Escalator, DomesticPump, FirePump, Fan, Transformer, OtherEquip, ChargeOtherArea, ChargeTotalArea, BuildTotalArea, FloorParkingCount, EquipRemark and IsExistManage. I am appending these sixteen columns to the end of the column list. This only works if the values clause lists the corresponding placeholders in exactly the same order after `@PayRemark2`, and if each one has a parameter added. I have to verify both. If the values clause already has them, the insert is currently failing on a column/value count mismatch and this resolves it. If it does not, I have to add them there too, or the count mismatch moves rather than disappears.

In the UPDATE SET clause, `SchoolArea = @SchoolArea` and `TheaterArea = @TheaterArea` sit between `ChargeMallArea` and `BlockCount`, among the `Charge*Area` assignments. The assignments before them all follow the `ChargeXArea = @ChargeXArea` pattern. The insert side and the parameter list probably use `ChargeSchoolArea` and `ChargeTheaterArea`, so I am aligning the update to those names. I should check that no separate `SchoolArea`/`TheaterArea` columns exist that some other screen relies on. If they do exist, this update has been writing into them, and any existing data there may need attention.

Two edge cases matter. First, null or empty decimal values for the new profit fields should go through the same conversion the other decimal parameters get, whatever `addParameter` does with them. Second, `DeliveryDate` is a `VarChar` of length 10, so a formatted date longer than that would be truncated or rejected. Neither of these behaviours changes with this work.

A test should insert a record with every field populated, including the developer, delivery date, all six profit figures, all the equipment fields, and the school and theater areas, then read it back and compare each value. It should then update each of those fields to different values and read the record back again. The assertions should catch any placeholder without a parameter and any column/value misalignment in the insert.